In ActiveModelUpdater the retry loop stores TryExecute's result in a variable called `success` and keeps looping while it is true. That reads as "retry on success", which misleads readers. The loop should plainly say it repeats while a retry is needed. The time-window check also keeps a throwaway local. Behavior must not change.

The update method resets _retryAttemptCount to 0 and then calls TryExecute(document) in a do/while loop, continuing while the returned bool is true. That bool is kept in `success`. A true result actually means "go around again", so the name implies we loop because things worked, which is backwards. I'm renaming the local to `shouldRetry`. That is the smallest fix and leaves TryExecute's signature and return contract alone. I'm not inverting TryExecute's return value, because that would mean rechecking every return path inside it.

The elapsed-time helper computes seconds since loggedInAt and stores `seconds < MaxTotalSecondsWaitingForDesktopConnector` in a local named `within` before returning it. I'll return the expression directly and keep the strict less-than exactly as it is. Both edits are pure refactors, so existing tests on retry count and the time limit should still pass. A test at the exact boundary second would confirm the comparison did not shift.